The trade plan template tests carry their own copy of the timer that answers the dialogs opened by a button press. It sets the template name in the Trade Plan Template dialog, clicks OK, and captures and closes Mono's message box. The broker manager tests already have almost the same helper. Two copies of this fiddly UI-driving code can drift apart. I want one shared helper used by both test classes, with each test behaving exactly as it does today.

Today EditSelected in TradePlanTemplateTests starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms. If it finds a MessageBoxForm, it reads the private msgbox_text field, keeps it and closes the form. If it finds a form titled TL("Trade Plan Template"), it sets TemplateName on the PropertyGrid's selected CTradePlanTemplate to sName and performs the AcceptButton click. With the timer running it clicks the "Edit..." button, then disposes the timer. BrokerManagerTests.MessageOf does the same thing, except it never sets a name. It is also Private, so the other class can't call it.

Rather than extracting a third helper, I'll extend MessageOf. It becomes Friend and takes an optional sName that defaults to Nothing. The name is written only when sName IsNot Nothing, so existing callers in BrokerManagerTests behave as before. The type reference in that file needs qualifying as OTTradePlanEngine2016.CTradePlanTemplate, probably because that file doesn't import the namespace. I should confirm that. EditSelected then shrinks to a single call that passes the Edit... click and sName. One edge case: passing an empty string as the name must still be written, because the rename test relies on an empty name being refused. The IsNot Nothing check keeps "" distinct from no name. Both the BrokerManagerTests run and the empty-name refusal and rename tests should still pass unchanged.